Launching and sign-in are spread across several parts of the main window. This file has its own copy of the launch flow, and it passes a stashed account straight to game preparation. The launcher should have one launch path, kept with the other launch code, so the Launch button works the same wherever it is triggered.

Right now `StartLaunch` in this file creates `jobCts`, puts the taskbar into normal progress and sets the busy state. It then awaits `Game.PrepareAsync(profile, Disk.StashedAccount(), Progress, jobCts.Token)`, calls `Game.Start` and hands the process to `AttachProcess`. On cancellation it shows the "Launch canceled before Minecraft started." toast. On other errors it sets the taskbar to error and calls `ShowError`. The finally block disposes the token source, clears busy, refreshes and clears the taskbar, so the error state is cleared right away. The launch button handler here still calls `StartLaunch(profile)`. I am deleting this copy, not patching it, because the launch flow belongs with the rest of the launch code, probably alongside the new `Auth` session logic, while `Microsoft()` and `LoginAsync` are removed from their old spots.

I still need to confirm that exactly one `StartLaunch(Profile)` remains in the class, and that it keeps the cancel toast, the error reporting, the disposal of `jobCts` and the busy reset. A test should check that the Launch button still reaches preparation and that canceling leaves the window not busy.